In addADERelation, the choice of reference annotation depends on an object variable, referencedlement. It is null by default and set to true whenever the relation is by reference, and a comment explains that it is "only a flag". The method also has a vague local, name2, and addReferenceAnnotation has a misspelled parameter, pSeldEnd. This makes the code hard to read and easy to misuse. I want these cleaned up so each name says what it holds and the flag is plainly a boolean. The generated XML schema output must stay exactly the same.

Right now addADERelation declares `object referencedlement = null` and sets it to `true` in two places. One is when the tagged value is "byReference", where the type becomes gml:ReferenceType. The other is the fallback branch, which resolves the type through transformStandardType, a tag value, or the PropertyType suffix. At the end the method tests `referencedlement != null` together with getGenerateReferenceAnnotation() to decide whether to call addReferenceAnnotation. If that fails, it goes on to the codelist annotation check. The name suggests it holds an element. In practice it only ever holds a boxed boolean, and the code needs a comment to say so. That mismatch is the main thing to fix.

The obvious replacement is a plain Boolean byReference, initialised to false, set to true in the same two branches, and tested directly. The behaviour maps one to one. The old null means false, and any assignment was `true`, which is non-null, so it means true. The condition becomes `byReference && m_Configuration.getGenerateReferenceAnnotation()`. Once the type explains itself, the explanatory comment can go. The file already uses Boolean for isCodelist, so I stay with that style and don't switch to a lowercase bool. I also considered keeping the object and only renaming it, but then the comment would still be needed and the null check stays indirect. A real boolean is clearer.

Next, name2 holds targetElement.Name, so I rename it targetName. It appears in the DATATYPE/CHOICE PropertyType construction, the ENUM type, the "inline" PropertyByValueType, the transformStandardType lookup, and the final PropertyType fallback. Every use has to change together, or the build breaks. The string values stay exactly the same.

In addReferenceAnnotation, the parameter pSeldEnd is a typo for pSelfEnd, since the caller passes selfEnd. Renaming it touches the signature, the null and empty-role check, and the concatenation that builds gml:reversePropertyName. Positional callers are not affected, because C# binds arguments by position here. It would matter only if some caller used a named argument `pSeldEnd:`. The method is protected, so a subclass or other partial file could call it, and I should search the project for that name before finishing. Overrides can't be involved unless the method is virtual, and it isn't.

Edge cases: the branches that never set the flag are DATATYPE, CHOICE, ENUM, CODELIST, and the "inline" case. They must still fall through to the codelist check or to no annotation at all. With a false default that holds. I'm not changing the odd-looking `reversePropertyName = reversePropertyName + ":" + ...` with a null start. That is a separate question, and this cleanup is only about naming.

For testing, the most useful check compares generated schemas before and after on a model that covers each target type and each tag value (inline, byReference, other). The test should confirm that gml:ReferenceType elements and the fallback-typed elements still get the reference annotation when it is enabled, and that inline, datatype, and enum relations don't. The codelist annotation should still appear only when reference annotation does not apply. The element name, type, and substitutionGroup attributes should match byte for byte.